The window-size picker takes the first listed resolution that fits the work area plus the margin. Because the 16:9 modes are listed first, a small, short mode can win over a 16:10 or 4:3 mode of at least 1024x768 that also fits. The result is a needlessly cramped window. When some fitting mode is at least 1024x768, it should be preferred. Small modes should only be used when nothing that size fits.

Today `Pick` walks `Resolutions` in order and returns the first entry where width plus margin and height plus margin both fit the work area. The documented 16:9-first ordering exists so that 1920x1080 beats 1920x1200. The same ordering also means a smaller 16:9 entry that fits can be returned before any 16:10 or 4:3 entry. If such an entry is shorter than 768, it will probably end up ahead of a 1024x768-class mode that fits just as well. I don't want to reorder the table, because that would break the 1080-before-1200 preference the comment explicitly relies on.

Instead I keep the single loop and the first-match rule, but split it into two tiers. The first fitting entry with width of at least 1024 and height of at least 768 is returned immediately. The first fitting entry below that threshold is remembered and returned only after the loop finds nothing larger. When nothing fits at all, the result is still null, so the existing comment on that stays true. The wider-than-1920 skip is unaffected. The summary comment needs updating to describe the two-tier rule.

Tests should cover three cases. One is a work area where a short 16:9 entry fits and a 1024x768-or-larger entry appears later; that later entry should be picked. The second is a tiny work area, which should get the first small fit. The third is a work area fitting nothing, which should still give null.